Auto-exposure reacts the wrong way in two places. A dark frame can shut the eye by up to 2.5 stops while a well-lit frame can shut it by only 0.6, which is the reverse of what is wanted. Separately, after a frame's bad pixels are repaired on screen, the brightness meter still reads the unrepaired copy. Exposure should follow the repaired picture, and only lit scenes should be allowed to darken strongly.

The grab command buffer copies the camera target into the temporary `p` and exposes it as `_CleanScene`. It then draws `sheet` with the `clean` material back onto the camera target. That repairs what is shown, but `p` still holds the copy taken before the repair, and the metering that follows probably reads from it. So the stray pixels the repair removes still push the measured brightness. I want to copy the camera target back into `p` with a blit right after the draw, so the meter works from the repaired pixels. Drawing the repair straight into `p` would not help, because the screen must still be repaired. The release logic for `pass` and `wholePass` stays as it is, so the number of temporaries held does not change.

The floor on `close` is `Mathf.Lerp(-2.5f, -0.6f, lit)`. When `lit` is 0, for a dark middle pixel, that allows 2.5 stops of shutting; when it is 1, it allows only 0.6. Swapping the endpoints gives a floor of -0.6 when `middling` is at or below 0.002 and -2.5 when it is at or above 0.02. The sibling meter with the same shutting rule needs the same swap. A test should pin those two endpoints and check that the metered value reflects the repaired pixels.